When an admin edits an informal course association and picks a different category, the page reports that the association was updated, but the row keeps its old category. The change is silently lost and the course stays listed under the wrong header.

Separately, the "add course" popup does not start clean when it is reopened. Its message area and its sort-order box are not reset, so stale input can carry over.

Edits should keep the chosen category, and the popup should open empty. The tests should cover both, plus association deletion and adding a self-directed course.

Today the informal branch of the association update validates position type, leadership level, performance contribution and competency. It then calls `UpdateInformalCourse` with only those four values and the row id. That method's SQL sets `CompetencyTypeId`, `CompetencyLevelId`, `PerformanceContributionId` and `CompetencyId`, and never touches `InformalCourseHeaderId`. The admin can pick a category in `rcbCategories`, and the update still succeeds and shows "Associations successfully updated", but the category choice is dropped. The cause is plain: the value is neither passed nor written.

I'll add an `informalCourseHeaderId` parameter to that `UpdateInformalCourse` overload and include it in the SET clause. The page will pass `Convert.ToInt32(rcbCategories.SelectedValue)`. There is also an `UpdateInformalCourse(int, int sortOrder, bool flag)` overload for sort order. I'll leave it alone rather than fold category changes into it, because category belongs with the other association fields edited in the same dialog. The old comment says only the four fields are saved, so I'll reword it to say the chosen category is saved too. Any other callers of the changed overload still need a look, since the signature changes.

The add-course popup has its own problem. The handler that opens `rwAddCourse` clears `ValidationMessageWindow` and `txtSortOrder`, which belong to the edit window. It should clear the popup's own `Literal1` and `txtSortOrder2`. So a previous message or sort-order value probably lingers when the popup reopens. I'll point those two resets at the popup's controls. The other visible code in that area should be checked for the same mix-up.

On tests, after the formal association is deleted, the informal row should be opened via `lbEdit` and saved with category 3. The test then checks the success message and that the `InformalCourses` row for the course now has `InformalCourseHeaderId = 3`. Without the fix, that count would be zero.

In the course-list test, saving with an empty `txtSortOrder2` should produce "Please enter a sort order (1 - 1000)", and saving with "2" should succeed. For the edit, I'll enter 4.6 instead of 5 and still expect 5 in the database, which pins down that the sort-order box rounds to whole numbers. Deleting the second course through `lbDelete` should show "Course association successfully deleted", remove that course from the grid, and keep the first.

Finally, I'll cover the self-directed path. The test selects course type 2, sets the position, leadership (3) and contribution lists, and searches competency 1 with header 1. It then adds the second course with sort order 1 and asserts a matching `InformalCourses` row exists with sort order 1. It also checks that the grid shows the 1 before the course name. This path has no brand category or continent, so the test confirms the informal add works without them.